The dictionary test class no longer tests only what it claims to. Besides dictionary values and their hierarchy, as the selection dialog and the values table use them, it checks shipped property-grid texts and menu strings, the role, language and repository-type converters, and the progress window's cancel button, which it does by opening a real form and clicking it. Those checks hang on resource wording and window behaviour that have nothing to do with dictionaries. I want this class narrowed back to dictionary behaviour, with its summary describing only that, so a failure here always points at dictionary code.

Today the class summary says it covers dictionary values and hierarchy, plus the property-grid resources and converters, plus the progress window with cancel. Three facts carry the extra scope. PropertyGridTexts_ComeFromTheShippedResources reads the description and category of ZenviVoParameters.Role through TypeDescriptor, checks that a missing resource key shows as the key itself, and pulls a Russian menu string out of a ResourceManager. Converters_ShowNamesButStoreCodes round-trips Roles and ConvLanguages and checks RepositoryDBType against MShDbEngine. ProgressBar_CancelButtonSetsIsCanceling_UntilNextStart starts an MSHProgressBar, finds its window in Application.OpenForms by title, clicks "Отмена", and then toggles Hide, Unhide and Stop.

None of this exercises MShDictionary values or their hierarchy. The first test fails whenever someone rewords a description or a menu label. The third depends on a real WinForms window showing up and being found by its exact caption. These are exactly the facts that make a dictionary test break for non-dictionary reasons. I could mark them Skip, as another test in the suite has been, but a skipped test that sits in the wrong class is still misleading. So I remove the three facts and cut the summary back to its first clause. Whether equivalent coverage exists or belongs somewhere else I still need to check across the project. I am not assuming it does.

With the facts gone, System.ComponentModel and System.Resources have nothing left to serve, so I drop those usings. System.Linq stays because the remaining hierarchy test still calls Single and other LINQ operators. System.Collections.Generic, System.Windows.Forms, ElveBex.DraroTro and ElveBex.SelectorElem stay in place. The progress test called a Click helper. That helper may live in this class, and the dialog-driven tests may still use it, so I need to confirm it is still referenced and not left dead before I decide whether to keep it.

The same narrowing is happening in other test files. The ribbon test drops its claim that ZenviVoRibbon is the same object as MShRibbon. The versions test stops pinning the attribute count and the date-column positions and is renamed for what it still checks. The API tests lose a few side assertions, and the wiki title comparison now ignores order. The repository-file test is un-skipped and gets its own small temporary folder. The PostgreSQL test falls back to a default connection string in place of quietly returning. These changes stand next to this one. They are not caused by it.

For this file, the test that matters is that the class still builds and that the remaining dictionary facts still pass unchanged: the selection-dialog and values-table views of a dictionary, including the hierarchy case where "Alpha" keeps its name with State at least 10 and "B" stays at 0. Nothing new needs pinning here. The point is that a red result in this class now only ever reflects dictionary behaviour.